Selecting or deselecting a flag tab should play that tab's selected or resting animation. SetSelected currently asks for clips named after FlagTabAnimations.Selected and Deselected, which probably do not match the tab's clip names, so the visual state is wrong. The icon swap and viewed-flag behaviour must keep working.

SetSelected calls _animator.Play with FlagTabAnimations.Selected.ToString() or FlagTabAnimations.Deselected.ToString(). The animator looks clips up by name, so the enum member names have to match the clip names exactly. The tab's clips appear to be called "Select" and "Normal", and FlagTabAnimations probably names them that way too, so the old members no longer line up. The fix is to play FlagTabAnimations.Select when selected and FlagTabAnimations.Normal otherwise. I am keeping the enum's ToString() instead of hard-coding strings so the names stay in one place. The _icon.spriteId swap between _selectedIconIndex and _deselectedIconIndex and the viewed-flag logic that follows stay the same.

I also want to drop the tk2dRuntime.TileMap and Levels.Elements.Materials usings. Nothing here seems to use them, but I should confirm the file still compiles without them. Any other code that plays flag tab clips by the old member names needs a look. A test should select and then deselect a tab and check that the current clip is "Select", then "Normal", and that the icon sprite changes each time.